When a dropped item is pasted into the document editor, the text is meant to go into the editor's RTF box named "rtbBox". Right now it goes into whichever RichTextBox happens to come first among the editor's controls. That is fragile if the editor holds more than one. The summary for changeText also wrongly says the editor's content is HTML when it is RTF.

In the drop handler, when the target is not the document's internal text, the code takes `_HtmlEditor.Controls.OfType(Of RichTextBox)().First()` and sets its SelectedText to a line break plus the dropped text. That depends on the order of the controls and on there being exactly one RichTextBox directly under the editor. If another RichTextBox is added or the order changes, the text lands in the wrong box. I'd rather look up the control by its name, "rtbBox", and cast it to RichTextBox. The name states which box is meant, and it doesn't rely on the order. I still need to check that a direct child called "rtbBox" really exists on _HtmlEditor. If it doesn't, `Controls("rtbBox")` probably returns Nothing, and the assignment then fails with a NullReferenceException. The First() call fails too when no RichTextBox exists, so that case doesn't get worse.

The doc comment on changeText says the editor's HTML is saved, but the content is RTF, so I'll correct that wording. A test should drop an item into the editor while it is not writing to the document's internal text. It should check that "rtbBox" gets the line break and the text at the cursor.